When old visits are cleaned up after a sync, visits that were edited locally but not yet uploaded are deleted along with the rest if their start time is old. That loses the user's changes. Visits changed since the last sync should stay until they have been uploaded.

Right now InterDeleteOlderThan hard-deletes every Inter whose StartTime is before maxdate. It leaves no soft-delete marker and raises no IntersUpdated event. The caller, cleanOldInters, picks the earlier of the 15-day cutoff and the last sync time, and passes that as maxdate. Nothing looks at whether a record is dirty, so an old visit the user edited offline disappears before the next upload can send it. I'll add a second bound, keepChangedSince, and delete only rows that also have Timestamp below it. The caller passes Session.SyncTimestamp. When the session has no SyncTimestamp it passes long.MaxValue, so the extra condition always holds and behaviour is the same as today. I am not adding a separate dirty flag because Timestamp compared with the sync point probably already means "changed since last upload."

The test should add old visits whose Timestamp is before the session's sync time, inserted through InterAddNew with the flag that keeps the given timestamp. It should also add an old visit stamped now, and assert that only the freshly changed one survives alongside the newer ones. Any other callers of InterDeleteOlderThan still need checking for the new parameter.